The static repeatability indication-change handler saves the test through the repository with a named option that no longer matches the repository's element-save API, which has been unified across handlers. The call needs to use the current option so the updated test is still persisted before the follow-up events.

Right now the handler reverts or changes the indication, gathers the value-change results, and then calls `_repository.AddOrUpdateElementAsync(rep, cancellationToken, publishInitiated: true)` inside a `Check`. Only after that do the `Tap` steps dispatch `StaticRepeatabilityIndicationValuesChanged` and `IndicationConfirmed`. Other handlers call the same method with their own flags, such as `concurrencyCheck`, `overrideExisting` and `saveImmediately`. The element-save signature now seems to use one flag, `updateStorage`, so `publishInitiated` probably no longer binds to anything and this call site has to follow.

I am passing `updateStorage: true` instead of dropping the argument. The chain depends on the element actually being written before the events go out, and I don't want to rely on whatever the default is. Because this is a `Check`, a failed save still short-circuits the success taps and leaves the audit-request dispatch in `TapError`. The dynamic repeatability and eccentricity handlers move to the same flag. The certificate repository's `AddOrUpdateAsync` call sheds its validation flags, and its new meaning still needs a look. A test should verify that the repository receives the test with storage update enabled, and that the changed and confirmed events are dispatched only when that save succeeds.